When a money voucher's order item changes, for example its text is edited, the voucher's payment history is lost. Everything paid with the voucher and every refund back to it disappears, and the voucher looks unused. A change to a voucher's description should not erase how it has been used. The payments must stay attached to the voucher code after the item changes.

In PaymentProjection, the handler for OrderItemChanged deletes the money voucher entry and adds it again. That is how the entry gets replaced, because adding alone would throw on the existing code key in Vouchers. The rebuilt entry starts empty, so every PaymentEntry recorded against the voucher is dropped. The fix is to read the old entry's payments before the delete, via GetMoneyVoucherEntry and the old code. After the add, and only when the new item is still a MoneyVoucherOrderItem, I add them back under the new code. I keep the delete-then-add shape and do not mutate the entry in place, because the voucher info, including the code, may itself change. The doc comment should then say that the entry keeps its payments and starts not canceled.

The test in PaymentTests should pay with the voucher, refund some of it back to the voucher with a negative amount, then send RequestOrderItemChange with new text. It should then assert that GetVoucherEntry still lists all 3 payments. The voucher order id from Submit needs capturing for that.